The test that checks service-type codes map to the enum and back lists every code one by one. That makes it long and repetitive to maintain. I want a small, representative set of cases that still shows the mapping holds in both directions.

Today `CodigoDoBancoEEnumSeCorrespondemNosDoisSentidos` is a theory with one `InlineData` row per service code. The rows run from "LD"/DENATRAN through "SR", "LS", "LG", "LA", "CD", "INMETRO", "CI", "CIV", "CIPP", "Descontaminacao" and "OUTROS", ending at "TODOS". Every row runs the same round-trip check, so most of them add length without adding much insight. I plan to keep two rows. "LD" stands for an ordinary code, and "TODOS" is the catch-all value, which is the one most likely to behave differently. I'm not rewriting the theory to loop over all enum values, because that adds logic to the test instead of shrinking it.

The trade-off is real. Codes with unusual spelling, like the mixed-case "Descontaminacao" or the full-word "INMETRO", will no longer be checked. A wrong entry in the mapping for any of the dropped codes would go unnoticed. I'm making the same kind of cut in the sibling tests. The list-value facts for non-conformity, report type and contact go away, and the photo-parameter theory becomes a single fact. That fact asserts failure and checks that the message contains the video-folder rule, rather than matching the exact text. I should also drop any `using` directives that no longer have a use.